The codebase still carries the old Melbetix name. We need it to use Playful everywhere. It appears in namespace declarations such as the one for the Ui code that holds DoorInfo, in every using directive that pulls in Core, SuperLucky and Unity sub-namespaces, and in the debug logging helper that gameplay scripts call for error reporting. The project should compile and behave exactly as before, with every reference moved to Playful. Mixed naming causes unresolved references and confusion for anyone working in the code, so this file has to move in step with the rest of the project.

DoorInfo sits in Melbetix.SuperLucky.Ui. It imports Melbetix.Core, Melbetix.Unity.Events, Melbetix.Unity.Debug, Melbetix.Unity.Config and several Melbetix.SuperLucky sub-namespaces, including Gameplay, Records, Timeline, Trophies and WorldMap. It also reports errors through DebugMelbetix.LogError in two places. The first is when a door has no coin swoosh hooked up and grants the pending coins directly. The second is when TypeRegistry can't resolve IWorldMapManager in UpdateUnlockState. The whole project is being renamed to Playful, and the other scripts are moving over too: TimelineHelper, CheckpointManager, NpcSpeaker and RespawnController now use Playful namespaces and DebugPlayful. So this file has to follow, or its usings and logger calls will stop resolving.

The fix is a straight rename. Each Melbetix namespace in the usings becomes its Playful counterpart, the file's own namespace becomes Playful.SuperLucky.Ui, and both DebugMelbetix.LogError calls become DebugPlayful.LogError with the message text unchanged. I could add using aliases or keep a shim class named DebugMelbetix that forwards to the new logger, and that would shrink this file's edit. But it would leave two names for one thing across the codebase, and every other file in the rename is doing a full replacement. Consistency matters more here.

A few things need care. The order of the usings stays as it is, including the Playful.Unity.Config import that sits after the UnityEngine imports. Third-party imports such as TMPro, UnityEngine.Playables and UnityEngine.Serialization must not be touched. Behaviour stays identical. In the swoosh fallback, TrinketRewardManager.CollectPendingCoins still runs and PendingCoins is still reset to 0 after the log. The early return in UpdateUnlockState is kept. Changing the namespace may affect anything that refers to DoorInfo by its fully qualified name. Serialized scene or prefab references are probably tied to the script GUID rather than the namespace, but any string-based type lookups for these types still need a look.

Other files get the same rename, including audio types such as MelbetixAudio becoming PlayfulAudio. Verification is mostly the compiler. The project should build with no remaining Melbetix identifiers, and a search for "Melbetix" should come back empty. A quick play-mode check of a door should confirm that coins are still granted when the swoosh is missing and that both error messages still log.